The launcher tests cover the happy paths of the hotfix/version check but say nothing about what happens when the version server can't be reached. A player whose CDN is down should see the retry alert with a network error message, and the game must not be marked as having finished hotfixing. Please add coverage for that failure path so a regression, such as a silent hang or a launch with stale code, gets caught. The new test must not be polluted by leftover hotfix state from earlier tests.

The existing launcher tests build a scene with a GameApp, a launcher view and an alert view. They point GameVersion.bytes in streaming assets at a local file-based CDN, run the engine loop and assert on files and on RENRELOR.Common.EditorApplication.isHotfixEnd. The test just before my addition ends with isHotfixEnd equal to 1. That value is static, so it leaks into any test that runs afterwards. Nothing currently exercises an unreachable VersionUrl.

I'll write a new test that resets EngineLoop and isHotfixEnd, clears the HotFix and Dlls folders under persistentDataPath, and writes a GameVersion whose VersionUrl is a file URL to a path that doesn't exist. BuildScene creates the alert view, which I find with FindObjectOfType. Its text, button and transform fields start out unset, so I'll fill them with fresh components. That way the launcher's alert code has real objects to write into and doesn't hit nulls. After running 20 ticks, the alert's GameObject should be active, its content text should contain "网络错误", and isHotfixEnd should still be 0. I'm not mocking the download layer. A missing file URL exercises the real failure path. The "网络错误" substring is probably the least brittle part of the localized message to check.

The failure path probably also writes version info into the launcher view's version_txt. BuildScene never sets that field, so I'll add a Text for it there; it's harmless for the other tests. I'll also make the previous test reset isHotfixEnd to 0 before deleting its CDN directory, so test order can't make the new assertion pass or fail by accident. The new test resets the flag itself as well, which guards against any other test that leaves it set. The test pins down three things: the alert is shown, it carries the network error message, and the hotfix-finished flag stays unset.